The minutes:seconds time entry control shows nothing until code assigns its Value, and converting its digits back to a time can fail while digit slots are still empty. Clicking the dot between the fields leaves stale input highlighting on screen. The control should show sensible digits from the moment it is created and clear the highlight when the dot is clicked.

Right now the m_chValue slots stay unset until the Value setter runs. The comment in ConvertCharsToTimeSpan already admits that parsing fails while a slot is null, and the label paint handlers probably draw empty text until then. The simplest fix is to fill the slots once from the current time span at the end of the constructor, after the Paint handlers are wired, by calling ConvertTimeSpanToChars. That covers every host form, so I don't have to make each caller set Value first or add null guards to the paint and parse paths. I'll update the ConvertCharsToTimeSpan comment to say the constructor now fills every slot.

For the Second_Dot click, the handler sets m_bInputing to false and returns without repainting, so the old highlight stays visible. Calling Invalidate(true) there redraws the child labels as well. A test should check that a freshly built control renders digits and that the time parses from them before any Value set, and that a dot click leaves no highlight.